Each scene builds its own shop popup and its own CharacterManager, and the copies have drifted apart. The match scene's shop uses different object names from the title and stage shops, and it has no way to dismiss the purchase message. The match scene also sets up the persistent CharacterManager with ten models and a "BodyPart" part name, while the title uses three models and "Fin". That means the character setup depends on which scene loads first. I want every scene to get the same shop, with the same object names, and the same single CharacterManager setup, so behaviour and tests agree everywhere.

Right now MatchScenes has a private Characters() that runs only when FindObjectOfType finds no CharacterManager. It sets m_modelCount to 10 and m_bodyPartsName to "BodyPart", and it loads HeadImage_01 through HeadImage_10. TitleFeatures.BuildCharacters creates a CharacterManager with no such check, using 3 models and "Fin". Since the manager persists across scenes, the title can probably end up adding a second one next to an existing one. Which configuration wins also depends on the scene order. The shop is split three ways in the same manner. The match scene names its objects PopShop and BtnCloseShop, builds a fresh row prefab on every call and gives the message popup no close button. Title and stage each keep their own static s_shopRow, and the stage uses yet another set of names.

I'll put one builder for each of these in Kit, next to Popup and Button, since every scene builder already depends on Kit. The character builder returns the existing manager if there is one and otherwise builds the title's configuration (3 models, "Fin"), since the title is the first scene. The shop builder follows the title's version, with ShopPopup, ShopGoldList, ShopCubeList, ShopMessage, ShopMessageText, ShopMessageOkButton and ShopCloseButton. That gives the match scene an OK button on the message. The row prefab lives in one static field in Kit and is created lazily. That removes the per-scene Prefabs() work, and the null check will rebuild it if Unity has destroyed it.

The title's BuildShop still needs the popup object so it can reparent the gotcha button, so it takes shop.gameObject. The stage used Kit.Add<PopShop>(..., false) with ShopPop, GoldList, ShopMessageClose and ShopClose, and those names change now. Stage tests that tap them probably need a look. The stage's popup should still start inactive, assuming Popup creates it inactive the same way. Whether MatchScenes still needs System.Collections.Generic needs checking.

In the tests, the nearby match test has to assert that ShopPopup is shown and tap ShopCloseButton in place of the old names. It would also be worth pinning down two more things. Entering a match after the title should leave exactly one CharacterManager, with three models. And the shop message in a match should now be dismissable through ShopMessageOkButton.